On the home welcome tab, the notification-center request is handled by StartDeferredStartup, not by code that opens the notification center. Clicking it should open the notification center. Nearby handler names in the main form should also say what they actually handle.

Right now the home welcome tab's NotificationCenterRequested event is wired to StartDeferredStartup. The handler name says startup work, not opening notifications, and that mismatch is probably the bug. The remove-then-add pattern is fine and should stay, so the tab keeps exactly one subscription however often it is shown. I'll point both the remove and the add at OpenNotificationCenter. Removing the new name before adding it still guards against duplicates. Any StartDeferredStartup subscriptions from earlier tab instances need a look, since this code no longer removes them.

The rest of the main form has the same naming problem. OnDeferredLoad is really a SyncStatusUpdated handler, OnRefreshRequested is the clock tick, OnFormLoad2 is the Load handler, and RunInitialLoadAsync/RunBackgroundRefreshAsync refresh or open notifications. I'll rename these consistently, including the unsubscribe in cleanup and the designer Load wiring. A test should raise NotificationCenterRequested and check that the notification center opens once, without triggering startup work.